Monthly triggers in the scheduler produce wrong fire times when the server runs under a culture whose default calendar isn't Gregorian, such as Hijri, Hebrew, Thai Buddhist or Japanese. The computed days of the month and weeks of the month should be the same no matter what culture the server thread is set to.

Three places in the monthly trigger take `Thread.CurrentThread.CurrentCulture.Calendar`: the event-instance generation loop that walks from `startTime`, `GetActionFireTimeIfPossible`, and `GetWeekOfTheMonth`. The `DateTime` values themselves are always Gregorian. `GetWeekOfTheMonth`, for example, builds the first of the month with `new DateTime(Year, Month, 1)`. Mixing those Gregorian year and month parts with a culture calendar's notion of months, days in month, or day of month gives inconsistent answers under non-Gregorian cultures. The fix is to use a `GregorianCalendar` explicitly in all three places.

I could switch the whole thread to the invariant culture, but that would affect unrelated formatting. Keeping the local `culture` variable is fine, since other code in that method probably still reads it, so I need to check what it is used for. The week counting from Sunday is unaffected. A test should run the same `OnDayOfTheMonth` and week-of-month triggers under a Hijri or Thai culture and under en-US, and check that the fire times match. It should also cover month ends such as the 31st and February 29.